Pressing Escape with several UI panels open closes the first one that was opened instead of the one most recently opened. Escape should unwind panels in reverse order, closing the topmost first, so nested menus and dialogs back out the way players expect.

The exit-action registry keeps its entries in a Queue. AddExitAction enqueues, and the Escape handler dequeues, so it runs whichever action was registered earliest. Closing a child dialog therefore fires the parent's action first. RemoveLastAction has the matching flaw: its name and its Peek check both assume the newest entry is at the front, but a queue's Peek returns the oldest one. A panel that closes itself normally then fails the id match and leaves its entry behind.

Changing the collection to a Stack makes Push, Peek and Pop all act on the newest entry, which fixes Escape handling and RemoveLastAction together with no other logic changes. Clear and hasExitActionInQueue still need a look to confirm they only use Count or Clear, which both types provide. A test should open two nested actions and check that Escape invokes the inner one first. It should also check that RemoveLastAction with the newest id removes that entry, and that Escape on an empty registry does nothing.